The proxy source-type codes (Radio, DriversLicense, CellPhone and PASS) are read from enumerations under different names in the proxy classes and in the ID generator. They should come from one shared definition in the common Standard interface layer, so every consumer agrees on the same numeric codes.

Each of the three proxy classes here sets a static int `ProxySourceType` by casting a member of `ProxySourceTypes`. `ProxyParser` builds its IDs from a differently named `ProxySourceType` enum. It writes the integer as uppercase hex, then the ID. That enum name is the same as the static field name in these classes, which is confusing. Having two sources for the same codes means the stored `ProxySourceType` could drift from the prefix the parser emits. I plan to point everything at a single `ProxySource` enum in `Elledor.Standard.Interface.Proxy` and import that namespace where it is needed. I prefer this to keeping one of the local enums, because it puts the contract in the shared layer that other assemblies can reference.

The fields stay static and assignable as before. Only where their initial value comes from changes. Other proxy files need the same using directive. The incident-device check moves from `EntityTypeCode` to `ProxyRalriLorType`, so I must confirm the old local enums have no remaining users. A test should pin two things. First, each class's `ProxySourceType` equals the hex prefix produced by the matching `GenerateProxyID*` method. Second, the numeric values of `ProxySource` match the old codes, so existing IDs still parse.